In CreateDirectories, the variable that holds the path built up so far is named `x`. That says nothing about what it holds, so the loop is harder to follow than it should be. It should be renamed to say it is the parent directory, and behaviour must stay the same.

CreateDirectories splits the requested path on "/" and drops empty entries. For each segment it lists the contents of the path accumulated so far and creates the segment under it if it is missing. It then appends the segment plus a trailing slash to that accumulator. The accumulator starts as "/" and is called `x`, which hides its role: at every step it is the parent of CurrentDir. I'm renaming it to ParentDir. That makes the DirectoryList and CreateDirectory calls read naturally.

This is purely a rename. The starting value, the string concatenation and the Contains check stay exactly as they are, so there is no new edge case. Leading and doubled slashes are still skipped by RemoveEmptyEntries. In the same spirit, I'm fixing the misspelled `Adapater` local in the MySQL timestamp query, changing it to `Adapter`. No test needs to change. Existing behaviour around nested directory creation should simply still pass.